In the test fixture that builds the default ink set, two comments no longer match the code. One says Yellow, Green and Orange get REFLECTIVE_METALLIC_GOLD, and one says Black uses REFLECTIVE_COLOR. The code gives them other density responses. The comments should state the real values so readers of tests that depend on the response are not misled.

The setup builds each Ink with an EDensityResponse. Yellow (inks[4]) is constructed with EDensityResponse.YELLOW_RESPONSE, but the comment above it says Yellow, Green and Orange get REFLECTIVE_METALLIC_GOLD. Black (inks[9]) is constructed with VISUAL_RESPONSE, while its comment says REFLECTIVE_COLOR. The comments are stale, probably left over from earlier enum values. Anyone writing a response-dependent assertion could trust the wrong value.

I'll correct the text of both comments and leave the code alone. Changing the code to match the comments would alter what every dependent test sees, which isn't the goal. The Yellow comment speaks for Green and Orange too. Before I write YELLOW_RESPONSE for all three, I still need to check their constructors elsewhere in the setup. If they differ, the comment has to name each one separately. This touches only comments, so no test behaviour changes and no new test is needed.